Three robustness problems in the Spine extension helpers. First, when an attachment lookup fails, the skin still gets an entry under that name with a null value. Second, the awaitable play helper can hang forever if the animation is interrupted or cleared before it completes. Third, IsPlaying throws whenever any track is empty. All three should behave sensibly instead of hanging, throwing or leaving junk entries.

Today the attachment code calls skin.SetAttachment even when no attachment was found, so a null is stored under attachmentName. I'll guard that call so nothing is stored in that case. The awaitable play helper sets isComplete only in the OnComplete callback. An entry that is replaced, stopped or cleared never completes, so the WaitUntil spins forever. Changing the WaitUntil condition doesn't help, because the real gap is that no callback fires on interruption. So I'll keep the TrackEntry returned by Play and also set the flag from its End event. End fires whenever the entry is done with, so a normal finish and an interruption both release the await. It may fire after Complete, but setting a bool twice does no harm.

IsPlaying walks AnimationState.Tracks, and an empty slot there is null, so t.Animation throws. I'll skip nulls in the predicate and update the doc comment to match. Tests should cover these cases: a missing attachment leaves no entry in the skin; an await ends when the animation is cut off by another Play or by Stop; IsPlaying returns false instead of throwing when some tracks are empty. I'm assuming Play returns the TrackEntry, since its result is already chained with OnComplete, but that needs a check.